When a stack is selected, hexagons inside an enemy zone of control that the units can reach are highlighted, but clicking one does not bring up the movement path, so the player cannot move there. Clicking a reachable zone-of-control hexagon should show the path and allow the move, ending the move on that hexagon.

Right now the click handler checks m_selectionHexes for the clicked hexagon. It sets m_pathTarget and switches to ActionStates.MovementPathDisplay only when the stored texture is MoveTexture or StrategicMoveTexture. Hexagons marked with ZocTexture fail that check and fall through, even though DisplaySelectedStackHexes probably marks them because the units can actually get there. So the display offers a destination that the click handling refuses.

The smallest fix is to accept ZocTexture in that same condition. The texture map already separates enemy, strategic and zone-of-control cells, so I'd rather not add a second lookup. The catch is that ZocTexture must only ever be put on hexagons the units can reach. If it were also used for merely seen zones of control, clicking those would start a path display to an unreachable target. The summary on DisplaySelectedStackHexes currently talks about "zones of control seen", so I still need to look at how it assigns ZocTexture. I'll reword that comment to say these are reachable enemy zone-of-control hexagons where a move ends. A test should click a reachable ZoC hexagon and expect the MovementPathDisplay state with m_pathTarget set to it, and should check that hexagons with other textures still behave as before.